The cube mesh generator only looks right when each face is a single quad. Its vertex positions and UVs for all six faces (front, left, right, top, bottom, back) ignore the grid resolution. Once a face has more rows or columns, the face stretches far past the unit cube and the UVs run out of their texture regions. This happens in both UV layouts and in the vertex pass. The faces should span exactly -1 to 1 and stay inside their texture regions at any grid density, so the cube can be subdivided for smoother deformation or projection.

Right now every face of the cube computes its coordinates from the loop indices j and k as `j * 1.0f / 1.0f` and `k * 1.0f / 1.0f`. So the normalized parameter along each edge is just the raw index. That only gives the range 0 to 1 when the index runs over 0 and 1, which means a 2×2 vertex grid per face. With more vertices per row or column, a front-face vertex at j = 3 lands at x = -1 + 6 = 5 instead of inside [-1, 1]. In the same way, a UV that should stay inside its third or half of the atlas runs well past it. Nothing in the math ties the step size to the grid, so changing LIENUM or HANGNUM breaks the geometry and the texturing.

The fix is to normalize each index by the number of intervals along its axis. For j that is LIENUM - 1, and for k it is HANGNUM - 1. I need to keep the pairing consistent: in every case j is paired with LIENUM and k with HANGNUM. That holds even where a face swaps which index drives which component, as in the left and right faces, where k feeds the U coordinate and j feeds the V coordinate. The loops probably run j over LIENUM and k over HANGNUM, and I should confirm that, because a swapped pairing would silently distort non-square grids.

There are three places to fix. The first two are the UV generators. One uses the 3×2 atlas built from _Trisection and _HalfSection. The other uses the vertical strip layout built from _SixSection, where U spans the full width. The third is the vertex pass that places each face on the cube surface. The 3×2 UV block appears twice with the same formulas, once in one branch of a conditional and once more in a later method. All copies have to change together, or the two paths will disagree.

I could precompute a step size per axis, or build a shared helper that maps (j, k) to a parameter pair. But the existing code writes each face inline, and the fix is purely a divisor change. Substituting the divisor in place keeps every per-face offset and sign flip exactly as it is, such as `1 - ...` for the mirrored faces, and keeps the change easy to check face by face. Since `j * 1.0f` is already a float, dividing by the integer `(LIENUM - 1)` promotes to float division, so no extra cast is needed and I avoid integer truncation.

For edge cases: with LIENUM = HANGNUM = 2 the new divisor is 1, so output is identical to today. That is a good regression anchor. A value of 1 on either axis would divide zero by zero and give NaN, so the grid needs at least two vertices per axis. Sibling mesh builders in the project, such as the plane and the sphere, use the same count-minus-one pattern. Hardcoded divisors or sizes may linger elsewhere and probably still need a look, but this file only needs the divisors fixed.

A test should build the cube at several resolutions, including a non-square one such as LIENUM ≠ HANGNUM. It should assert that every vertex lies within [-1, 1] on all axes and that each face's corner vertices sit exactly on the cube's corners. It should also check that UVs for each face stay within their assigned atlas region, with corners on the region bounds, in both UV layouts. Finally, the 2×2 case should produce the same vertices and UVs as before.